Group 4 of the main menu has fixed Excel prints (檀信徒名簿, 過去帳短冊, 家別過去帳 and so on), but no entry for a household-level free-design Excel print or an Excel mail-merge print. Users need both, so they can lay out their own Excel sheets from believer (世帯) data. The Excel template prints also need the believer data their templates read to be current when the screen opens.

Today the menu table holds pipe-separated entries like "4|家別過去帳(エクセル)|VariableList.frmOldByHouse". The opening routine splits each one into Part and sets ChikanFormName, PrintfromFG and PrintfromFormName from Part(3) or Part(4). It then calls NewScreen and applies per-screen setup in a Select Case. I add two group-4 entries, Excel自由設計(世帯) and Excel差込印刷(世帯). Both route to frmPrintSara with frmSearchPrint as Part(3). Their fifth part is VariableList or ExcelSelect, and frmPrintSara needs it to know which Excel mode to run. So I add a frmPrintSara case that stores Part(4) in PrintChuuinFileName. Building two new screens would duplicate what frmPrintSara already does.

The Excel templates read XML from the Reports folder, so before NewScreen I call InitWriteXml(Screen). It writes BelieverPrint.xml from the Believer table for frmPrintSara and the VariableList believer and old-record prints. Screens it does not list are left as they are. A test should check three things. Each new menu item opens frmPrintSara with the right PrintChuuinFileName. BelieverPrint.xml exists and is current before the screen appears. Other menu items, such as frmSetPwd, still receive their Part(3) label unchanged.